The example program shows the colour list, the texture dialog and the border control, but nothing lets a user pick a hatch pattern. The library's hatch style picker needs a live demo next to the other pickers, so developers can see how it behaves and how to read the chosen hatch style, fore and back colours and selected cell. The printed summary should report that choice along with the others, both after the texture dialog and when the form closes.

Right now the example builds a form with a colour list, a texture button and a BorderControl placed at (10, 80). It wires a `print` delegate that writes the texture result and the border settings, the latter read by casting `border.Tag` to BorderControlResultInfo. That delegate runs after the texture dialog and on FormClosed. The hatch picker keeps its result in Tag as a PatternResult, set from its constructor onward. So the demo can follow the same pattern as the border: read the Tag inside `print` and cast it. There is no need for a separate event just for the demo.

I'll add the CustomControl.HatchStyleControl using and create a HatchStyleControl at (230, 10), beside the existing controls. I'll also add it to the AddRange array, or it never shows. In `print` I'll cast `hatch.Tag` to PatternResult and write out four things: the style cast back to HatchStyle, the fore and back colour names, and SelectedHatchStyleObject, which is the cell rectangle. The Tag is assigned in the constructor, so the cast should not hit null even before any click. The picker's own behaviour is better pinned by a unit test: clicking a cell selects the matching style and rectangle, and later colour changes flow into the Tag.